Saving a scanned document in DirectScan fails silently or badly in several cases. If the chosen file extension isn't supported, the exception escapes the background save and can bring the application down instead of showing a message. A multipage TIFF that can't be edited isn't written, yet the save is reported as successful. In the check.jpg search, cancelling the file dialog makes the prompt come back endlessly with no way out. Users need a clear error message in each of these cases, the application should keep running, and cancelling the check.jpg search should end the search.

Right now Save copies all its parameters into fields and hands SaveExtern to ThreadPool.QueueUserWorkItem. SaveExtern runs on a pool thread with no handler around it. Its default branch throws an ApplicationException for an unsupported extension, and that exception escapes the callback, where the runtime probably treats it as unhandled and ends the process. Also in SaveExtern, the multipage TIFF branch only prints "TIFF ist nicht editierbar!." when the image can't be edited. gdpIstat keeps its earlier OK value, so whatever reads that status later reports success even though nothing was written.

For the threading, I could catch the exception inside SaveExtern itself. But the throw is one of several ways the method can fail, and a handler at the point where the work starts covers all of them. Instead of queuing on the pool, I start a dedicated thread whose delegate calls SaveExtern(null) inside a try/catch and shows ex.Message in a MessageBox titled "braraVio DirektScan". I set the thread to STA. The method uses WinForms dialogs, at least MessageBox, and possibly file dialogs further down, and pool threads are MTA, so an STA worker is the better fit. I mark it IsBackground so it doesn't keep the process alive on exit. The comments that say the exception escapes the pool callback and mention a "thread-pool" thread need to be reworded. The note that a second Save overwrites the shared fields still holds, and I leave it alone.

For the TIFF case, the smallest honest fix is to set gdpIstat to GdPictureStatus.GenericError in the not-editable branch. That way the existing status handling reports a failure instead of success. I update the comment there to match.

The check.jpg search loops while the file doesn't exist under dictpath. Each pass shows the dialog, ignores its result and reads fd.FileName, which was just set to "check.jpg", so a cancel just starts the loop again. I check ShowDialog's result and throw an ApplicationException saying the search was cancelled whenever the result isn't OK. Callers of that search method still need a look to confirm they expect or handle an exception there, because this changes what the method does when the user cancels. The loop comment needs updating too.

Tests should pin down four things. An unsupported extension produces the error message and does not terminate the process. A non-editable multipage TIFF leaves gdpIstat at GenericError and no file is written. A single-page TIFF still saves normally. Cancelling the check.jpg dialog ends the loop with the new exception rather than prompting again.